The scale calibration code is hard to follow. In the methods that send calibration commands and read the scale's answers, the local variables have names that say nothing about what they hold: the command string is called wireWeighString even when it is not a weight, and the reply and its parsed form are called smartReply and smartInfo. One comment is also in Polish. This part of the code should read clearly in English, like the rest of the project is being tidied. The scale and its callers must see exactly the same behaviour as before.

In SendCalibWeight, CheckApproval and StartCalib, each method builds a SICS command string, sends it through conn.WriteReadMeaningfulLine with a list of accepted reply prefixes and a timeout, parses the reply with SicsResponseInfo.TryParseSicsResponse, and then either returns or throws. The command goes in a local called wireWeighString. That name only loosely fits "M19 " plus a value and a unit. It does not fit "REFOIML" or "C 1" at all. The raw reply is smartReply and the parsed result is smartInfo. WaitCalibResult uses smartInfo in the same way for each progress line, and its success branch has a comment in Polish.

Nothing here is broken. The trouble is that the names were probably carried over by copy-paste from the first method, so a reader has to work out what each variable really holds. I want names that describe roles that are the same in every method: command for what is sent, reply for the raw line that comes back, and rsp for the parsed SicsResponseInfo. Using the same three names everywhere also makes the methods easy to compare, and that comparison is how one would spot differences in their error handling. I translate the Polish comment to "Calibration finished successfully." so the file is in one language.

I could pull the repeated write-parse-check sequence into a shared helper. The code invites it, since all three methods have the same shape. But the checks differ in real ways. SendCalibWeight compares the Command and the Action. CheckApproval looks only at the Action and then parses the first parameter as an integer. StartCalib compares part 2 with MarkBegin. A helper would need enough options that it would hide more than it saves. A rename keeps control flow identical and leaves nothing for a reviewer to reason about beyond spelling. In WaitCalibResult I rename only the parsed variable and leave wireInfo alone, because that name already says it is the line read from the wire.

The key rule is that nothing observable changes. The null-conditional tests stay exactly as they are, with rsp?.Command and rsp?.Action in SendCalibWeight and rsp == null in StartCalib. The exception messages keep the same text, including the spelling "Unknow line " and the "Broken line " prefix, because logs or callers may match on them. The accepted-prefix arrays must still use the command string itself in CheckApproval and StartCalib, so renaming the variable must not change what goes into those arrays.

The same tidy-up reaches other files. In FormulaManager, the region label "data propery" becomes "data property", and ClearAllSlected becomes ClearAllSelected. That one is a public method, so every caller has to be found and updated, or the build fails. The same file has an empty catch that declares an unused exception variable and silences CS0168 with pragmas. Writing catch (Exception) removes the need for the pragmas without changing what is caught.

Tests should fix the current contract in place so a rename cannot change it without notice. With a fake IoBase that returns set lines, SendCalibWeight should throw with the raw reply as the message when the reply is not an M19 RES or cannot be parsed. CheckApproval should return true for a non-zero first parameter and false for zero. It should throw "Broken line " plus the reply when that parameter is not an integer, and "Unknow line " plus the reply for any non-RES answer. StartCalib should throw when part 2 does not equal MarkBegin. WaitCalibResult should return on MarkACK, throw on MarkFailed, and pass other part-2 values to onInfo.